Sign-in and token renewal are handled inside the login controller, separately from the other sign-in path the app has. The two can drift apart on how a reply is judged to be a token, how the profile and user id are kept, and when the token-renewed notice fires. A profile without a usable id can also break sign-in with an exception. I want one shared handling of sign-in replies, profiles and renewals that every controller uses, while keeping what the login page does today: the not-verified notice, the server's reason shown in a message, remembered credentials, and scheduled renewal.

Right now `LoginUserAsync` calls `Client.LoginAsync` and checks the reply with a private `IsToken`. If the reply is not a token, it either raises `AccountNotVerifiedEvent` or posts a `MessageWindow` with the reply. If it is a token, it fills `CurrentLoginRequest` with the email, password and token, then calls `Client.GetProfileAsync` and reads `"id"` from the profile with `JsonDocument.Parse(...).GetProperty("id")`, which throws on bad JSON or a missing key. After that it saves the remember settings and schedules a refresh. `RefreshToken` calls `Client.RefreshSessionAsync`, applies the same token check, stores the token, reschedules, and raises `LoginController.TokenRefreshed`.

The problem is that all of this logic belongs to this controller alone, while the other sign-in flow, `뙉.LiveFix`, needs the same judgement. My plan is to move the checks into the shared controller base that `BaseController` will now derive from. That base holds the client, a reply check that keeps a token or raises a static `LoginRefused` with the server's reason, a profile check that keeps the profile and id and returns false instead of throwing, and a renewal that raises `TokenRefreshed`. `BaseController.Client` then points at the same client, so there is still one `RenrozoClient`.

I could copy the checks into LiveFix or make LiveFix call the login controller, but either way two owners would remain. Instead, `LoginUserAsync` signs in through `LiveFix.LoginAsync`. Because that call only returns a bool, I subscribe a local handler to `LoginRefused` beforehand to catch the refusal text, and in a `finally` block I remove the handler and call `live.Unsubscribe()`. That keeps the not-verified branch and the message branch working as before, keyed on the caught refusal. On success, LiveFix has probably already stored the password, token, profile and id, so I only set the email here, save settings as before, and schedule from `request.Token!`. I still need to check that LiveFix really stores the token on every success path. `RefreshToken` becomes a forced call to the base renewal, and it reschedules only when the token actually changed.

There are edge cases. If sign-in fails without any refusal being raised, for example because the profile check fails, nothing is shown, since the refusal stays null. Because `LoginRefused` is static, two overlapping sign-ins could catch each other's reason, and I should think about whether that can happen. Comparing with the earlier token also means a refresh that returns the same token no longer reschedules.

Some other things change along with this. Inheriting a static method named `뙍` hides the namespace `뙍` inside the controller, so `WebLinks` needs `global::`, and the references to `뙉` in the navigation code and in `똔` get the same qualification. `TokenRefreshed` moves off `LoginController` into the base, so subscribers that name it through `LoginController` still need a look, although access through the derived type probably still compiles.

Tests should pin down the following. A not-verified refusal raises `AccountNotVerifiedEvent`. Any other non-empty refusal posts the message. On success, the email, token, profile, user id and remember settings are kept and a refresh is scheduled. The refusal handler is gone after both success and failure. A profile without an id fails cleanly instead of throwing. A forced renewal replaces the token, raises `TokenRefreshed` once, and leads to a reschedule.